When the image file chosen for a NAND write is missing at the moment the job starts, the tool quietly creates an empty file and goes on with it. A missing image should be reported as an error that names the path, and no file should be left behind.

Right now the process code opens the image named in textBoxTransferFileRead with FileMode.OpenOrCreate. If the file has been deleted or renamed after it was picked, that mode creates an empty file, and the job carries on with zero bytes of data. A mistake that should stop the job is treated as valid input. The fix is FileMode.Open, so a missing file throws. The same OpenOrCreate line appears in more than one process file, and each of them needs the change. Checking File.Exists beforehand would still leave a race and would add a second code path, so I let the open itself decide. Whoever catches the exception probably logs it, but I still need to confirm that the log entry includes "Error" and the filename.

The test points the textbox at a nonexistent brak.bin, sets NANDProcessMode to 1, and calls BwNANDProcess_DoWork. It asserts that the file was not created and that the log reports an error naming the path.